On Mono, clicking a node in the list tree leaves the form's buttons and the grid stale: the clicked node is selected, but nothing refreshes until some later interaction. Separately, docking places groupBox1 twice, so the second group box never fills the main area. Clicking a node should update the buttons and list at once, and the layout should show both panels.

The refresh logic lives in TreeVew_ListTree_AfterSelect and probably does its work only when RefreshGrid is true. MouseDown sets that flag. On .NET, MouseDown fires before the selection changes, so AfterSelect sees the flag set. Mono's tree selects the pressed node before raising MouseDown, so AfterSelect runs while RefreshGrid is still false and skips the refresh. I don't want to drop the flag, since it probably keeps programmatic selection from reloading the grid. Instead, MouseDown checks three things: the flag was still false, GetNodeAt(e.X, e.Y) hit a node, and that node is already SelectedNode. Only then does it call AfterSelect itself, passing a ByMouse TreeViewEventArgs.

On .NET the pressed node is usually not yet selected, so nothing fires twice. An edge case is clicking a node that was already selected when the flag is false: AfterSelect then runs once and refreshes again, which is harmless. Clicking empty space gives a null node and is skipped. The existing right-click branch after this is unchanged. A test should click a fresh node under Mono and check that the grid refreshes. The docking fix is simple: the Fill call should pass groupBox2.